In Game2Question, the local variables that build and check wire combinations have vague names such as "answerThing" and "theWires". They appear in the code that records a correct answer and in two near-identical collision handlers that reject repeated combinations in stage 0. The names make it hard to see that one holds the wire values of the chimneys and the other is the sorted combination string stored in settings.dontDuplicate. Please rename them to say what they hold. Behaviour must stay exactly the same, because this is only a readability cleanup.

The class gathers wire values in three places. When an answer is recorded, it sorts the `answer` list and joins each value's ToString() into a string called `theWires`. That string goes into `settings.dontDuplicate`, and then `wiresAnswered` and `correctAmount` go up. Two collision branches repeat the same steps. Each builds a `List<float>` named `answerThing` from every child's `Game2Chimney.wireValue` plus the incoming `other` chimney's value. It sorts the list and joins it into `theWires`. If `settings.stage == 0` and `dontDuplicate` already holds that string, the branch treats it as a duplicate and uses the popup when one exists. The logic is fine. The trouble is that "answerThing" and "theWires" say nothing about what they hold.

I am renaming them only. The list becomes `wireValues` in both collision branches and the joined string becomes `wireCombination` at all three sites, so they read alike. I leave `answer` in the recording method as it is, because it is probably a field or a wider-scoped list whose name is outside this cleanup.

The code suggests a bigger refactor: pull the repeated "collect, sort, join" block into one helper shared by both collision branches and the recording path. I am not doing that here. It would change the structure of this class and needs its own review. A rename keeps the change mechanical and easy to check. Because the string format stays the same, the strings stored earlier still match the ones checked later.

All the renamed names are locals inside single methods. Nothing outside the class can refer to them, and Unity serialization does not touch them. No other file needs to change. I should still check that no other local in those scopes already uses `wireValues` or `wireCombination`, which would cause a shadowing or redeclaration error.

Testing should show that behaviour is unchanged. After a correct answer in stage 0, a later collision that forms the same set of wire values, in any order, should still hit the duplicate path in both collision branches. A different set should go past that check. Compiling cleanly is the main safeguard, since any missed reference would fail to build.